The Telnet login sequence signals a timeout by throwing a SocketException built from the bare number 10060. That magic number hides its meaning and is easy to mistype. The code should name the timeout condition explicitly while throwing the same error as before.

The login routine reads up to the username prompt, then the password prompt, then the command prompt. After each Read it checks whether data.Delimiter is null, meaning the prompt never arrived, and throws new SocketException(10060). The value 10060 is the Winsock timeout code, but nothing in the line says so. The shared socket wrapper elsewhere also compares ErrorCode against 10060 and throws 10057. I want one consistent, readable style in both places, so I'm switching every literal to a cast of the matching SocketError member: TimedOut here and NotConnected for the wrapper's not-connected check.

A cast of the enum keeps the integer passed to the SocketException constructor the same. That matters because the wrapper's Read compares ErrorCode against the TimedOut value to decide when to return partial data, so callers see no change in behavior. The alternative is a private constant, but the framework enum already carries the meaning, so I'll use it.

A test should force each prompt to time out and check that a SocketException is thrown whose SocketErrorCode is TimedOut.